The dispatch in this image operator converts each grayscale input and the destination with a double cast. The first cast goes to the concrete type, such as GrayscaleImage8Bps, and the second goes to the generic base, such as GrayscaleImage<byte>. The comment then explains that second cast. This is noise, because the generic call already accepts the concrete type. I want the 8, 16 and 31 bit branches to read cleanly with a single cast each. Behaviour must stay the same, including the exception thrown when image2 or the destination has a different concrete type from image1.

Today each of the 8, 16 and 31 bit branches checks the concrete type of image1. It then calls ProcessOperator<T> with image1, image2 and destImage, each cast first to the concrete class (GrayscaleImage8Bps, GrayscaleImage16Bps or GrayscaleImage31Bps) and then to GrayscaleImage<T>. The outer cast is an upcast from the concrete class to its generic base. That is implicit, so it adds nothing at run time, and the first clause of the comment in the 8 bit branch only exists to justify it. The cast that matters is the inner one. It is what throws when image2 or destImage is not the same concrete type as image1. That is the check I have to keep.

I drop the outer generic cast and leave the single concrete cast. I considered the opposite, casting straight to GrayscaleImage<byte> and skipping the concrete one. That would quietly loosen the check: any other subclass of GrayscaleImage<byte> would pass, and the comment promises the concrete type must match. So the concrete cast stays.

Type inference is not at stake here, because T is given explicitly in ProcessOperator<byte>, <ushort> and <int>. Still, I should check that ProcessOperator has no overload that binds more tightly to the concrete class once the outer cast is gone. I should also confirm that each concrete class really derives from the matching GrayscaleImage<T>. I shorten the 8 bit comment so it keeps only the same-type requirement. The float branch and anything after it I leave alone. A test should confirm that the results for 8, 16 and 31 bit images stay the same. It should also confirm that mixing a different image type for image2 or the destination still raises the cast exception.